The automatic EDI service does not generate the EDI files itself. For each scheduled execution it only looks for a file that something else was supposed to have left in the EDI's export folder. If no such file exists, the execution is marked as a generation error. Nothing in the backend produces that file today, so scheduled EDIs fail unless the file appears by other means. Each execution should produce its own file: the EDI's report run with the schedule's parameters, saved under the expected name in the export folder, stored as a digital file and marked processed.

Right now `Executar` builds the path from `diretorioExportacao` and the log's `nomeArquivo` for every log it generates. If `File.Exists` is false, it logs "Arquivo não gerado", sets the situation to `ErroAoGerar` and moves on. If the file is there, it reads the bytes into `BLL.ArquivoDigital`, then marks the log `Processado` with its file name. The method already loads the schedule's parameters, but only to write them to the debug log. The summary comment admits that generating the file is not in the BLL. That is the gap: the service depends on a file it never creates.

The export flow already turns a report plus parameters into a document. `BLL.Service.ElleRexDocumento.RPT.gerarArquivo` does this through `BLL.RPT.Imprimir`, so I will follow the same route. A private `GerarArquivo` will take the `EdiAutomatico`, the parameters and the file name. It looks up the report in `arquivo.relatorio` by `nomeRelatorio`, takes the first match by id, and gets the latest upload through `buscaUltimaVersao`. It then builds a single-RPT `SolicitacaoImpressao` with the parameters mapped name to value. I could have kept the existence check and generated only when the file is missing. That would let a leftover file from an earlier run silently win over fresh data, so I always generate and overwrite with `Util.Arquivo.gravarArquivo`. The rest of the loop still reads from that path.

The connection comes from the EDI's alternative ODBC fields. When `nomeOdbcAlternAtivo` is empty, I pass a null `ConexaoBancoDados`, and `Imprimir` falls back to the Context connection string. When the name is set, I try `Util.ODBC.findDSN` first and use host, port, database, user and password from the DSN. If that DSN is not found, I treat the name as a server and use the EDI's own database, user and password fields. The output format follows the file name's extension. `.PDF` in any case gives a PDF with the original name. Anything else is generated as text, with the request name set to the base name plus `.txt`. The file on disk is still written under the log's own `nomeArquivo`.

Failures must not leave a log marked processed. If the report is not in `arquivo.relatorio`, I throw a message naming it. I also throw when the overall `situacaoProcessamentoDocumentos` or the document's own situation is not `Processado`, carrying the returned `mensagemResposta`. All of these raise exceptions inside the per-log block. The existing handler then marks that log `ErroAoGerar`, and the other executions keep running. The class summary needs rewriting: generation is now in the BLL, and only the e-mail/FTP sending is not.

The repository query that fetches logs to generate probably needs `ediautomatico_log.sequencia AS sequencia_id` added to its select. The key the digital file is stored under seems to rely on that column mapping, and I still need to check how the model binds it.

The test should stop pre-writing files into the folder. It should insert a report and an upload into `arquivo.relatorio`/`relatorio_upload` whose content declares the `cliente` and `periodo` parameters, and give each EDI distinct values for them. After the run, the two good EDIs must have situation 1 with their file names, and their stored digital files must contain their own parameter values. A third EDI points at a report name that does not exist, and its log must end in situation 3, the generation error.